When a player quits a game before answering anything, their saved stats record has zero correct and zero incorrect answers. In the next game the AI contestants then fail to score at all. The AI difficulty should still come out as a sensible value when a ready player has no answers yet.

The AI target percentage is built by looping over gamersReady and fetching each player's Record through ScreenManager.GetPlayerStats. For each non-null record it adds Correct / (Correct + Incorrect) * 100. It then divides by gamersReady.Count and clamps the result to MINAI..100 with MathHelper.Clamp. A record with zero answers, such as the one left behind by quitting a game straight away, makes that division 0/0. In float arithmetic that is NaN, and NaN spreads through the sum. The existing comment already admits the clamp does not handle NaN. That is probably why the AI ends up with no usable target and scores nothing.

I'll treat a record with Correct + Incorrect equal to zero the same way as a missing record. It adds nothing to the sum but still counts in the divisor, so the existing behaviour of a ready player lowering the average carries over. The clamp then lifts a low average up to MINAI. Guarding before the division is cleaner than checking for NaN afterwards. I'll update both comments to match. A test should quit a game with no answers, confirm the stats file holds a zero record, play the next quiz, and assert that some non-player row has a nonzero score.